The work-hours view model is hard to read because several names are misspelled or say the wrong thing. The token refresh timer field is spelled "Referesh", and decrypted file contents are held in "decrptedText". The method named GetTotalWorkMinutes actually returns a total time string that callers parse as a TimeSpan. The upload method's parameter is called "timex". In the day sync, the cloud day's time is held in a variable called localWorkTime. In the backup log, the end-of-session time is held in "hours". Every name should say what it holds, with no change in behaviour.

The view model builds a timer that fires every 3300000 ms (55 minutes) to keep the Firebase token fresh. It stores that timer in a field spelled TokenRefereshTimer, and starts it together with the idle-check, local-save and backup timers. It also decrypts the local work-hours JSON in two places, once when loading and once when syncing, and both times the plaintext goes into a local called decrptedText before it is deserialized into LocalWorkHoursData. These are simple misspellings. Fixing them to TokenRefreshTimer and decryptedText only touches the declaration, the construction, the Elapsed hookup, the Start call and the local uses.

The other names are worse than misspelled, because they mislead. GetTotalWorkMinutes returns a string. Both callers pass that string to TimeSpan.Parse: UploadWorkHours stores it in TimeTotalNow, and the sync path stores it in globalTotalHours before comparing it with localData.TotalWorkTime. So the value is a full time span, not a count of minutes. Anyone reading the name would expect an integer number of minutes. I'll rename it GetTotalWorkTime and update both call sites.

In the day sync, the code looks up the existing day in UserOnlineData.DaysWorkHours, which is the cloud record, and parses its WorkingTime into a variable called localWorkTime. The comment right below says "if the Global time is less than the local time then save the local time instead", and the comparison is declaredWorkTime > localWorkTime. So the name contradicts both the comment and the data source. Calling it globalWorkTime makes the condition read the way the comment describes it. The comparison itself stays exactly as it is: still strictly greater-than, and still writing only when the declared time exceeds the cloud value.

In the backup writer, a variable called hours is computed as StartTime plus the timer's hours, minutes and seconds, formatted "hh:mm:ss tt". That is a clock time, the session end, and the log line already labels it "Ended:". Renaming it endTime makes the interpolation read naturally. The format string and the text of the encrypted line stay the same, so existing backup files remain consistent with new entries. The parameter timex on UploadWorkHours becomes elapsedTime, and nothing inside the method body uses it, so only the signature changes.

The one change with reach beyond this file is GetTotalWorkTime, because the method is public. No other file is being edited, so I expect the two internal calls are the only ones. Still, I should search the project for any other reference to GetTotalWorkMinutes, such as a view, a test or code-behind, before renaming. The timer field, the locals and the parameter are all private or method-scoped, so renaming them cannot break anything outside the class. I'm deliberately not touching names like logEntryencrypted, TimeTotalNow and FirebaseTotalHours. That keeps the change to the names that are actually wrong or misleading rather than turning it into a general style pass.

Since nothing should change at runtime, the main check is that the project compiles and that behaviour is identical. The token timer must still start alongside the others when tracking begins. Upload and sync must still parse the returned total as a TimeSpan. The day sync must write only when the declared time is strictly greater than the cloud day's time. Backup lines must keep the same "Date: … Timer: … Started: … Ended: …" shape. A test around the day-sync comparison would be the most useful, since that is the spot where the old name could have led someone to flip the logic.